The zero-pole edit dialog and the code around it read shared state through AppSettings members whose names do not say what they hold. A "Tolerance" value is really the frequency span that maps one full turn of angle to hertz. A "syncing" flag decides whether the selected root is a pole or a zero. "Primary" and "secondary" entry lists are the poles and the zeros, and a "trigger" index is the selected root. Anyone changing this code has to rediscover these meanings. The members should be named for what they mean, with behaviour unchanged.

Today UpdateSettings branches on AppSettings.IsSyncing. When it is true, it sets one title text and reads the order, lock flags and value from PrimaryEntries at TriggerIndex. Otherwise it reads the same fields from SecondaryEntries. StoreDisplaySettings, StoreConjugate and the closing handler mirror that branch when writing back. UpdateControls turns an angle into a frequency as Tolerance * angle / (2π), and GetConjugatePair does the inverse. Validation accepts frequencies within plus or minus Tolerance/2, rounded to 2 decimals. A parse failure falls back to -Tolerance. The comments already have to explain that Tolerance "acts as the full frequency span for one turn". That is a sign the name is wrong. It is a sampling rate.

The other names are misleading in the same way. The plot updater notes that series 1 holds PrimaryEntries together with the denominator, and series 0 holds SecondaryEntries with the numerator. So primary means poles and secondary means zeros, and IsSyncing being true means the selected root is a pole. TriggerIndex is simply the index of that selected root. I intend SamplingRate, SelectedIsPole, PoleEntries, ZeroEntries and SelectedRootIndex.

I could add better comments, or add well-named properties that forward to the old ones. Comments are what exist now, and they have not made the code readable. Forwarding aliases would leave two names for each value, and new code could use either. A straight rename of the AppSettings members, followed through every use, leaves one meaning per name. The compiler will flag any reference I miss. While I am at it, the same settings class has other members with the same problem. The four counts in the save routine are really design and added pole and zero counts. IsReversed is really a design-failed state. The two FilterSettings values written as passband and stopband edges are an attenuation and a ripple. Coefficients holds edge frequencies. Those get renamed in their files too.

This must stay a pure rename, so every branch has to keep its polarity. The true side of the old flag becomes the pole side, and the else side stays the zero side. That also holds for the q = 1 choice of chart series and for the locked-line drawing in the chart code. The frequency arithmetic must keep the same form, including the rounding of half the rate to 2 decimals and the fallback of minus the full rate on a parse error. The string table reads stay untouched, with the same indices.

Beyond this dialog, I need to change the AppSettings declarations themselves. I also need to update the save routine, the marker placement that uses the rate as an X coordinate, the drag handler, the plot point updater and its doc comment, and any other file that references the old names. I probably also need to check that nothing reads these settings by name, through reflection or persisted keys. If something does, a rename would silently break loading.

A test should pin down the mapping the comments describe. With a sampling rate of 1000, an angle of π/2 should display as 250. Magnitude 0.5 at 250 should produce 0 + 0.5j, with its conjugate as the second entry. The validator should accept exactly ±500 and reject a value just outside that range, as well as one with three decimals. Setting the pole flag should make edits land in the pole list at the selected index. Clearing it should send them to the zero list. A clean build with no remaining references to the old names is the main check.